The OTP-sending step in this view stores the two server replies in variables called response2 and response1. The names are numbered out of order, and nothing says which reply is for mobile and which is for email. That makes the code harder to read and maintain. The variables should have names that say what each reply is, and behaviour must stay exactly as it is.

In the else branch, the code makes a random OTP for mobile and calls genratePDF with tag OTPAppValidationMobile. The HttpResponseMessage from that call goes into response2. It then makes the email OTP and calls with tag OTPAppValidationEmail, and that reply goes into response1. The numbers run backwards against the order of the calls and carry no meaning. Elsewhere in the project the same kind of rename is happening: postData1 becomes chartPost and billPost, and postP becomes profilePost. So I am matching that convention with mobileOtpResponse and emailOtpResponse.

This is a rename only. The URLs, the order of the calls, the using declarations that dispose each response, and the toast and popup logic after them all stay the same. Neither response looks to be read after the call here, so probably nothing else in this method refers to the old names. I still need to check the rest of the file for stray uses before building. No new test is needed. A build, plus a quick manual run that checks both OTP requests still go out, is enough.